The logger-state constants in the private STATES class are cluttered with redundant (int) casts around plain hex literals. This makes a simple bit-flag table harder to read and suggests a conversion is needed when none is. The constants should read as plain flags with unchanged values.

STATES holds the logger state flags as int constants: STOPPED is 0x0000, then CLEAR, PRIMED, LOGGING, SLEEP, VCCLOST and WARM take the single bits 0x0001 through 0x0020. Each value is written as (int)(0x00NN). A hex literal of that size already has type int in C#, so the cast and extra parentheses do nothing. They only add noise and hint that a narrowing or sign conversion is taking place. I am dropping them and keeping the aligned layout so the bit pattern stays easy to scan.

The values and the const int type stay exactly the same, so anything that masks or compares against these flags behaves as before. No other code in this file needs to change for it. This belongs with a wider cleanup of the same sort: the queue's hard-coded 200000/199999 limits are being tied to buf.Length, and the dummy 20-character placeholder strings in the getters are being dropped. A test only needs to confirm that each constant keeps its current numeric value.